Solana (non-EVM) accounts show wrong or stale token balances today. The token service only reads balances over the EVM RPC, and when it seeds native tokens it walks every EVM chain, so a Solana account never gets a correct SOL or SPL balance. Sending for Solana accounts is being worked on alongside this. For that to be usable, the balance view needs to show the account's real SOL balance and its holdings of each SPL token it tracks. An EVM account's behaviour should not change, and a failed lookup should keep the last persisted balance instead of erroring.

Right now TokenService always builds an EvmClient from chain.Rpc and the chain id. Every balance refresh goes through the multicall path, or through the per-token fallback that calls the EVM client's TokenBalanceAsync. SeedNativeTokens loops over ChainRegistry.AllEvmChains(_storage) no matter which chain the service was built for. So for a Solana ChainInfo the service seeds native tokens for EVM chains and then sends EVM calls to a Solana RPC. Those calls either fail quietly, since the catch leaves the persisted value, or fail outright. The real need is a second read path chosen by chain.IsEvm, which is the same check SendService is about to use for its Solana client.

I'll keep a nullable SolanaClient beside the existing EvmClient and create it only when the chain is not EVM. SendService does it the same way. I'm not splitting out a separate service, because callers already build one TokenService per chain and account. The EvmClient still gets built for Solana chains; constructing it against a Solana URL probably does nothing harmful, but it's worth checking. At the top of the balance fetch, a non-null _solana sends the work to a Solana routine and returns early, so the multicall bookkeeping in _multicallUnsupported never sees a Solana chain. Seeding uses only the current chain when it isn't EVM, so the table name still comes out as token-{publicKey}-{symbol}-{rpc}.

The Solana path handles each token separately, with the same swallow-and-keep-persisted behaviour as the EVM fallback. A native token reads lamports and scales them by _chain.NativeDecimals. An SPL token has no balance call keyed by owner and mint, so I derive the owner's associated token account from the Base58-decoded mint and public key, then read that account's balance. Its amount comes back as a string, which I parse with BigInteger and scale by the decimals the RPC returns, not token.Decimals. Edge cases to watch: a missing ATA (the owner never received the token) probably throws and leaves the old balance, when it really should show zero. Tokens held in non-associated accounts aren't counted. A bad Base58 mint throws inside the try, so it only affects that one token.

SendService needs the matching routing, which is being added in the same effort. Tests should check that an EVM chain still seeds every EVM chain and still uses multicall. A Solana chain should seed only itself and never touch the multicall set. SOL should scale by NativeDecimals, SPL amounts should use the returned decimals, and an RPC failure should leave the persisted balance unchanged.